When a manager approves or denies a purchase order and types sign-off notes that contain characters like "&", "#" or spaces, the notes arrive at the server cut short or mangled. Notes such as "2nd quote & warranty #3" lose everything after the ampersand or hash. This happens on both the normal sign-in path and the Mingle/OAuth path. The PO record should store exactly what the approver typed, so that the approval trail is trustworthy. The approver tests should cover notes with these characters and check that the stored ApprovalNotes match the typed text exactly.

The approval screen builds the PUT /PO query string by joining POKeyGUID, sNotes and sApproveDeny with literal "&" separators. It drops etSignOffNotes.Text in as typed, and a comment there even says it goes in unencoded. It does this in two places: the URL passed to XPlatCommon.PostAuthorizedData, and the query argument to XPlatCommon.PELDEVIOWebRequest. A note like "2nd quote & warranty #3" therefore splits the query. After "2nd quote " the server sees a stray parameter, and the "#" starts a fragment, so it is probably never sent at all. Spaces may or may not survive, depending on how the request layer handles them. The result is truncated or wrong ApprovalNotes on the PO record.

The fix is to escape the notes value before it is concatenated. Uri.EscapeDataString is the right call because it escapes "&", "#", spaces and other reserved characters, and it is available on every platform the app targets. I escape only the value, not the whole URL, since the separators and the key names must stay literal. I could switch to building the query with a dedicated builder, but both call sites use simple string concatenation, and the smallest change that keeps their shape is wrapping etSignOffNotes.Text in both. I also replace the stale comment so it says the notes are escaped. POKeyGUID and action are values the app controls, so I leave them alone. The server side still needs a look to confirm it decodes sNotes normally, and the tests' fake server should do the same.

For edge cases: an empty note escapes to an empty string, so there is no behaviour change there. Unicode text is encoded as UTF-8 percent sequences, which a standard decoder handles. A "+" in the notes is also escaped, so it will not turn into a space on decode.

The tests should pin down the round trip, not the wire format. In the plain-login approver test, I type "2nd quote & warranty #3" and assert that the PO's ApprovalNotes equals that string exactly, alongside Status "A" and ApprovedBy "manager". The Mingle path test needs the same treatment with a short note such as "ok & #1", so that the second call site is covered too. Each test catches a regression in its own path.